The AutoDecompoManaTotal getter in uGachaPlay keeps its running mana sum in a local variable called `num`. That name says nothing about what the value is. Rename it so the property is easier to read, and keep what it returns exactly the same.

AutoDecompoManaTotal walks hitCard and adds up the assetNum of every divideReward entry whose assetCategoryId equals CARD_GACHA_MANA. It stops early and returns the sum so far when a card has a null autoDivide. The accumulator is called `num`, which is vague in a getter whose whole job is to total mana. I'm renaming it to `manaTotal` in all four places: the declaration, the early return, the increment and the final return. The loop order, the category filter and the early exit all stay exactly as they are.

One could argue the early stop on a null autoDivide is surprising, but the existing comments describe it as intended. This is only a naming cleanup, so I'm not changing that behaviour. The variable is local to the getter, so nothing outside it needs updating. Any test should keep pinning the current results. Two 200-mana cards should total 400. The sum should stop at the first card without autoDivide data.